The driver that plays the engine's part reads commands from standard input, but its dispatch is harder to follow than it needs to be. Commands live in a lookup table built before the loop, most entries ignore the words they are handed, and the loop carries its own lookup-and-call step on top. I would like the command handling in the loop to read as one plain choice on the first word, with each command next to what it does. Its behaviour must stay the same: same commands, unknown or blank lines still ignored, same status output after every line.

Right now the script builds a `Dictionary<string, Action<string[]>>` called `commands` once, before the read loop. Each entry takes the split words as a parameter, though only "name", "valhalla" and "wait" use them. Inside the loop, after splitting the line on spaces with empty entries removed, it checks that there is at least one word and that `TryGetValue` finds the first one, then calls the entry with the words. After that it always prints the active scene name and the player's stats, and the Valhalla line when `valhalla` is set. So the dispatch is spread over two places, and the parameter passing is just noise for most commands.

I'll move the choice into the loop as a switch expression on `words.FirstOrDefault()`, producing a parameterless `Action` that I then call. Since the lambdas are created inside the loop, they can capture `words` directly, which removes the unused parameters. I prefer this to keeping the table and merely tidying it: a table suggests commands might be added or looked up elsewhere, and nothing here needs that. I'll also keep it as an `Action` rather than making the switch arms do the work directly, because several arms call void methods and the "valhalla" arm is a block of statements, which a switch expression can't hold as a value on its own. With the table gone, `System.Collections.Generic` is no longer needed, so that using goes; `System.Linq` stays for `Skip`, `Contains` and `FirstOrDefault`.

The edge cases I have to keep: the loop starts with `line` as the empty string, so the first pass has no words. `FirstOrDefault` then gives null, which matches none of the string arms and falls to the discard arm, a no-op, just as the old length check skipped it. An unrecognised first word also lands in the discard arm, as the failed `TryGetValue` did before. Capturing `valhalla` in the lambdas reads the current value when the action runs, the same as the old closures over the outer variable, so "valhalla" followed by "odin" behaves as before. The status lines after each command keep the same format.

For testing, the important thing is that the transcript does not change: feeding the same sequence of commands, including blank lines and an unknown word, should print the same lines as now. Separately, the comment on `assertBubble` in the tests says prices follow a fixed list of stats, while the code parses the offer into `ChallengeType`; I'll reword it to say the prices are in `ChallengeType`'s order, so it describes what the helper actually indexes.